The overlay animation control breaks in a few ways. Showing it over its target before any Image is set fails, because the animation picture box is still empty. The dimming fill over the captured snapshot does not work reliably. Every refresh also leaks GDI objects: the drawing surfaces, the replaced background slices, and the brush, snapshot and string format when the control goes away. The overlay should show cleanly with or without an Image, keep its dimmed, centred look, and release what it allocates. Long-running UIs that refresh it often need this.

When the control captures the snapshot behind it, it gets an HDC from the Graphics, BitBlts into it, and then calls FillRectangle with mBackBrush on that same Graphics before ReleaseHdc. GDI+ does not allow drawing through a Graphics while its HDC is out, so the dimming fill fails. The fix is to order it correctly: release the HDC first, then fill, then dispose. SetPictureBoxBackground builds a Bitmap the size of mAnimationPictureBox whenever mBackImage is not null. With no Image the box has zero width or height, and new Bitmap fails. Since an empty box has no slice to cut, I skip the work whenever either dimension is zero, not only when mBackImage is null.

The leaks are simple. The Graphics from Graphics.FromImage is never disposed, and every call replaces BackgroundImage without freeing the old bitmap. I dispose the Graphics after drawing. I keep the old image, assign the new one, then dispose the old one, so the box never holds a freed bitmap. The control also needs a Dispose(bool) override that frees mBackBrush, mBackImage, the picture box's current background and mCenteredStringFormat, with null checks where the field can be empty, before calling base.

The test should add the overlay to a parent next to a target, hidden at first, and make it visible with no Image. That must not fail, and its bounds must equal the target's. Then it sets a 32×32 Image and widens the target. The overlay should follow the target, the picture box should sit centred, and the box's background image should match its size.